The Results section of the generated CCD leaves out the patient's pregnancy case, even when the patient has one. The pregnancy case, with its name and start date, should appear in the Results section so that downstream measures and readers can see it.

Right now the section builder calls CreatePregnancyCase with only the ObjectContext and the patient Uid. The method returns at once when the Uid is Guid.Empty. Otherwise it looks up the pregnancy case and builds caseXElement, setting the Uid, Name and date attributes. It then drops that element, because it never attaches it to anything. So the lookup runs, but nothing reaches resultSection, and the pregnancy case is silently lost from the output.

The least invasive fix is to pass resultSection into CreatePregnancyCase and add caseXElement to it where the element is built. That way the empty-patient early return keeps working. The other option is to have the method return the element for the caller to add, but that would mean a null check at the call site, so I'll pass the section in. I still need to check that whatever renders this section turns the Name into hl7:text and the date into an effectiveTime value. A test should seed a PatientCase, here "Pregnancy 2024" starting 2024-02-01. It should then assert that the Results section holds that text followed by effectiveTime 20240201.